Basic-settings results from CDP devices are hard to read today. The device's status goes straight into the result code, so a CDP PasswordError comes back as 2, the same code as a DDP failed authorization. A CDP refusal should come back as -4, with the CDP status in Extension.

When a selection mixes DDP and CDP devices, the wizard shows only the DDP pages. These pages never fill the CDP settings, yet the CDP rows are still sent whatever CDPConfig holds. Those rows should end at once as a command error, with nothing sent. The existing test should pin down both behaviours.

The test sends one DDP v2 SNMP config and one CDP-only basic config with a wrong password. It then asserts that every result has RectCode 2. That only passes because GetCDPSetBasicSetting copies header.Status into RectCode and PasswordError happens to be 2. Once a CDP refusal reports -4 with the status in Extension, the blanket assertion no longer holds. So I split it: results from DDP rows must still be 2, and the single non-DDP result must be -4 with Extension equal to PasswordError.

For the mixed case I add a third call. It is a basic config with a DDP v1 row, whose wrong password gives a DDP result of 2, plus a CDP row. I deliberately give that config a CDPConfig of "admin", settings the device would accept. That way the test shows the skip depends on DDP rows being in the list, not on CDPConfig being empty or wrong. A null check on CDPConfig looks like the simpler rule, but it would miss a stale or leftover config, and the library already keys on whether any row is DDP.

Results now waits for three results. The skipped CDP row probably raises no setting result of its own, which is why only one non-DDP result is expected; I still need to confirm that SetStepResult behaves that way. On that row I check its step directly: not executing, with Extension set to CommandError. The final check that the CDP device's SystemName stays "switch-cdp" confirms that neither CDP row changed anything.